Renaming a department in user management checks for a name clash in the wrong place. The rename hands the duplicate-name check the ID of the department being renamed, but the check treats that ID as a parent. It then compares the new name against the department's own children instead of its siblings. As a result, a rename to a sibling's name goes through, while a rename to a sub-department's name is refused. A rename should be refused only when another department under the same parent already has the name.

Department_CheckDepartmentExisted_SameLevel currently takes a name and a parentID. It counts departments with that name whose ParentID equals the given ID. According to the note I'm writing into the test, UserManagement.UpdateDepartmentName calls it with the renamed department itself (MainWindow.sGroup_Default) before Department_Update. So the lookup runs against the renamed department's children and never against its siblings. Rather than change the caller to look up and pass the parent, I'll make the function match how it is called. It will take a departmentID, find that department's ParentID with a subquery, and count other departments with the name under that parent. It will exclude the department itself with DepartmentID <> @id, so keeping the same name isn't flagged as a clash. Any other caller that really passes a parent ID probably needs a look, since its meaning changes. The summary comment should also say what the function now does.

The test will insert a small tree with IDs from 1220001 to 1220004: Top, two children Sales and Support, and Desk under Support. Checking "s37 Sales" for Support must return true. Checking "s37 Desk" for Support must return false, which pins down both halves of the bug. A finally block will delete the rows by ID range. I'll also widen the class summary to mention renaming.